The filter combo boxes on the master maintenance forms refresh their lists only when the combo's text changes. These are the kana and classification filters on the product form, and the search-condition and tax-notice combos on the supplier form. For a drop-down selection, whether that text change is raised depends on the platform. Windows raises it, Mono does not. Under Mono, picking a filter does nothing, and the UI tests have to call the handlers by hand to fake a user. Choosing an item should refresh the list on every platform, and tests should simply be able to set the selected item.

Right now cmbkana_TextChanged and cmbbun_TextChanged in frmMT30 are wired to the combos' TextChanged events. Each handler exits in register mode, when opent is checked. Otherwise it forces a requery only if SelectedIndex is not -1, calling kanalistDisp(True) for the kana filter and, presumably, the matching bun list routine for the classification filter. The code also detaches and reattaches these handlers in several places: where the list items are rebuilt in the mode setup, and in the routines that fill cmbkana and cmbbun with Items.Clear followed by SelectedIndex = 0. That stops a rebuild from triggering a database refetch.

The problem is the event choice. TextChanged is a proxy for "the user picked something". For a drop-down list, Windows happens to raise it when the selection changes, but Mono does not. The test helper Pick in MastersTests exists only to cover this: it sets SelectedItem and then invokes the "_TextChanged" method by reflection. The event that actually means "the selection changed" is SelectedIndexChanged, and it fires on both runtimes.

I'll switch the Handles clause and every AddHandler/RemoveHandler pair for cmbkana and cmbbun to SelectedIndexChanged. I'll keep the method names as they are, since the tests and error strings such as "frmMT30-cmbkana_TextChanged" refer to them, and renaming would be noise. Another option is to keep TextChanged and also handle SelectedIndexChanged. I'm rejecting that because on Windows the requery would run twice per pick. Calling the handler manually after each programmatic change is not an option either; that is exactly the workaround I want to remove. frmMT10 has the same pattern with cmbJyo and cmbtkZei, so it gets the same treatment. The explanatory comments there and in frmMT30 should say SelectedIndexChanged instead of TextChanged.

Edge cases. SelectedIndexChanged fires during Items.Clear, when the index goes to -1, so the existing SelectedIndex <> -1 guard still matters and the comment above it should mention the new event. The detach/attach pairs must move to the new event too. If only the Handles clause changed, RemoveHandler on TextChanged would do nothing, and every rebuild would fire a refetch. The handler could also end up attached twice after an AddHandler. That means I have to change the Handles clause and all the Add/Remove calls together. There is also one behaviour change: if these combos allow typing, free text that matches no item no longer triggers anything. Since the guard already ignores index -1, typed text never caused a requery anyway, apart perhaps from typed text that selects a matching item. cmbtkZei in frmMT10 reverts the value when slips exist. Setting the selection from inside a SelectedIndexChanged handler re-raises the event, so that re-entrancy needs a look, though it was the same with TextChanged.

In the tests, Pick can go away, and the calls become plain SelectedItem assignments on cmbJyo, cmbkana and cmbbun. The assertions should stay as they are: ordering 7002 before 7001 by kana and back by code, kanalist showing only 70001 for "カ～コ", and bunlist showing 70002 for the class starting with "73". These now prove that the forms react to a real selection with no reflection help. They should pass on both runtimes.

Other forms probably use the same TextChanged wiring on drop-down combos and are worth checking, but I'll limit this to the handlers whose behaviour the tests exercise and the matching ones in frmMT10.